In User preferences, the sections group has a description label above its Reset button, but that label currently reads "Logout". The form has no logout, so the text misleads users. It should instead explain what Reset does to the sections.

The resource class for UserPreferencesForm pairs LogoutButtonName, which is actually "SectionsDescriptionLabel", with LogoutButtonCaption, whose value is "Logout". So the label sitting above ResetButton shows a word that describes nothing on this form. The fix is to change the caption text to a sentence saying that Reset puts the sections back to their default layout. I'm leaving the oddly named LogoutButton* properties as they are. Renaming them would mean chasing every reference, probably in the form's setup code too, and the user-visible bug is only the caption.

For the test, I log in as administrator, construct UserPreferencesForm with context.OwnerContact, and fetch the SectionsDescriptionLabel field as an AppLabel. I check that its Caption contains "sections". A containment check pins the meaning without freezing the exact wording, and it fails for the old "Logout" text.